The test files label their sections and header comments with codes such as "J24", "J15" or "J2..J7". These codes point to no document that someone reading the tests can open, so they tell a newcomer nothing. The labels should drop the codes and say in plain words which components each group of tests covers.

In the graphics test class, the regions are titled with a J-code followed by the component name, for example "J24 MaterialPropertyModifier", "J25 MaterialPropertyBlockOverride", "J26 ImageFX", "J27 PlatformConfig" and "J15 BrickColorVariant". The name that follows already says what the region holds, so the code adds nothing. It is also unclear where the numbering comes from, which makes it misleading: the codes are out of order within the file. The simplest fix is to drop the prefix and keep the component name. Renaming or regrouping the regions would change more than is needed.

The other test files use the same scheme and need the same cleanup. Where a comment is or opens with a list of codes, as in the pointer and bricks tests, I replace the codes with the names of the components those tests exercise. In VisualTests and BuildModeTests, some codes sit in front of a description; there I drop the code, or name the component where one is known. Region titles and comments have no effect at run time, so no test needs to change. I will still build the project to make sure every region directive stays balanced, and search for any J-codes left over.